After using the bomb or the horizontal-stripe booster, the board never takes another chain, so the player is stuck mid-level. Once the power has gone off and the board has refilled, play should carry on normally. A regression test should cover this for both boosters.

In GameProcess, BombBlastPower and the horizontal-stripe coroutine run the blast, then UpdateMatchBlocks and CheckAllAffectedColumns. Nothing turns input back on afterwards. GamePlay's blast disables input, so once the board refills, InputController.canInput probably stays false and every later drag is ignored. The fix I'm leaning toward is to call EnableInput at the end of both coroutines, after the refill. That is the same place the reworked triggerThis path re-enables input. I'd rather do that than re-enable inside GamePlay's blast, because input must stay off while columns are still falling.

The test in BoosterTests is a theory over power ids 3 and 4. For each, it grants one charge of the power, sets its status pref, presses the power and taps block [7][3]. It then plays an ordinary chain through the shared chain helper and runs the engine for two seconds. The thing to pin down is that this chain actually registers, so moveCount ends at 24. Nothing else in the test would show the board accepting input again.